Comparing an int_ or float_ with another boxed int_ or float_, or with an unrelated object, through Equals throws instead of returning true or false. Separately, a float_ can read back a value that differs slightly from the one stored. Both wrappers should compare and round-trip reliably.

Equals on int_ and float_ unboxes obj straight to int or float. That only works when obj is an actual boxed primitive. A boxed int_ or float_ is a different type, so the unbox throws InvalidCastException, and any other object throws too. I plan to check for the wrapper type first. If obj is the wrapper, I go through its explicit conversion. Otherwise I hand obj to the primitive's own Equals(object), which returns false for non-matching types instead of throwing. A blind cast inside a try/catch would also stop the exception, but it is uglier and slower. The ReferenceEquals guards stay in place.

float_ keeps its value split across v1 and v2 and returns their sum. With float fields, that sum is rounded again in single precision, so the getter probably does not always return exactly what was set. Widening the fields to double and casting the sum back to float should make the round trip much more reliable. I still need to check that the setter's arithmetic keeps compiling and behaves as intended with double fields.

Tests should pin down several things. Equals must return true for equal wrappers and for a wrapper against an equal boxed primitive. It must return false for unrelated objects and null. A range of float values, including fractional and large ones, should read back exactly as set.